Our code style asks for block-bodied members: every method and property written with braces and an explicit return, with no `=>` member bodies. The coroutine extension class in Alsanor.Coroutines still uses expression-bodied members throughout: Start, Catch, the ContinueWith overloads and the As helper. Several other classes in the project do the same. That makes the style uneven and makes some single-line members harder to step through and breakpoint. Every member should follow the one convention, and behaviour, signatures and overload resolution must stay exactly as they are now.

The extension class is a thin layer, and most of its members are one-line `=>` forwards. Start hands the routine to Run with a fresh Future. The generic Start does the same with a Future<T> and casts the result back. Catch wraps the routine in a Flow whose handler calls the user's action and returns true. The seven ContinueWith overloads delegate either to Map or to Bind. As<T> turns an object result into a T, or into default when it is not one. None of these has a logic problem. The only issue is that they break the block-body convention the rest of the project is moving to.

The rewrite itself is mechanical. Each `=> expr` becomes a braced body with `return expr;`, or just `expr;` when the member returns void. The risk is in slipping while retyping. Explicit type arguments have to stay exactly where they are now. `Map<object>` and `Bind<object>` on the non-generic overloads, and `Bind<R>` on the overloads that return IEnumerator<R>, pin the type that the lambda's return value converts to. If I drop one, inference may pick another overload or fail to compile. The overload of ContinueWith taking `Func<T, R>` calls Map without a type argument and relies on inference. That must stay the same too. The `(Future<T>)` cast in the generic Start has to stay as well, because Run returns the base Future.

Only member bodies are affected. The lambdas passed into Flow, Map and Bind keep their current form, including the multi-line ones in Catch and in the Action overloads of ContinueWith. Those lambdas are arguments, not member declarations, so the convention does not cover them. Rewriting them would only add noise. The `is T value ? value : default` expression inside As stays the same and just moves into a return statement.

Other files need the same treatment so the convention holds across the project. The Routine<T> class has properties like Current and IRoutine.Result written with `=>`. They become explicit get accessors that return the same values. Its Reset currently uses a throw expression, and that becomes an ordinary throw statement in a block. Future's Complete, its explicit IEnumerator members and Await change the same way. So do the injector helpers: Get, Bind, GetInstance, and the InjectFields cache lookup, whose GetOrAdd call moves under a return. The coroutine runner, the base class that forwards StartCoroutine, the RunCoroutine extension and the toggle listener helper follow the same pattern. Other files probably carry the same pattern and still need a look.

I am choosing not to suppress a style analyzer or leave the trivial one-liners alone. Mixing forms is exactly the inconsistency this work is meant to remove. A block body also gives a statement line where a breakpoint can sit in the debugger, which is part of why the convention exists.

Nothing here should change behaviour, so the existing coroutine tests are the main guard and should pass unchanged. Any tests still missing should pin down a few points. Start runs the routine up to its first wait. An unhandled exception fails the Future. Catch swallows the error and calls the handler once. ContinueWith with an Action completes with a null result. ContinueWith with a Func<T, R> yields the mapped value. The typed Catch returns the handler's value when it catches. As falls back to default when the result has the wrong type. A clean compile of the whole solution also confirms that overload resolution has not shifted.